The backing field behind `PositionsToDrawList` in `InformacaoDoGpsViewModel` is called `tr`, a name that says nothing about what it holds. Anyone reading or debugging the view model has to trace it back to the property to understand it. The field should have a clear name that matches its property, with no change in behaviour.

Today `InformacaoDoGpsViewModel` keeps the positions shown on the map in a private `ObservableCollection<Position2D>` field named `tr`. The public `PositionsToDrawList` property reads it. The property's private setter returns early when `Equals(PositionsToDrawList, value)` is true. Otherwise it assigns `tr` and raises `OnPropertyChanged()`. The name `tr` is unclear and does not match the property it backs, so the field is hard to recognise next to fields like `bufferPosicoes`. I will rename it to `positionsToDrawList`, camel-cased after the property. That follows the usual C# backing-field pattern and makes the pairing obvious. An underscore prefix or Portuguese wording would also work, but matching the property name is the least surprising choice.

This is a pure rename. The `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` attribute, the initial empty collection, the early-return check and the notification all stay the same. The field is private, so only references inside this class need updating: the getter and the setter assignment. Any other use of `tr` in the rest of the file still needs a look. No test is needed beyond confirming the project builds and that setting a different collection still raises the property-change notification.